When the client starts, its update check looks for the updater package under the fixed name "TELBEZO" rather than under the running program's own name. The updater that the start later launches, however, is expected under the program's name. As a result, the start fetches a package the launcher never uses, and it never brings down the one the launcher does run. The check at start should fetch the updater published under the program's name, place it where the update launch looks for it, and not download it again once the local copy is current.

In CheckUpdate2 the tag used to pick the update package is hard-coded as updateTag = "TELBEZO". It is replaced by CustomNameShort only when CacheService.Current.IsCustom is set. The server address and port come from the UpdateIP and UpdatePort app settings. By its own description, UpdateEntry.Update runs "Update For <program>.exe" from the folder <LocalAppData>\<DomainPathUnique>\Upgrade\<program>Upgrade\src\Update. The fixed tag therefore probably makes the check fetch into a TELBEZO-named folder, which is not where the launcher reads from. The two sides disagree on the name, and that is the whole problem.

I could instead make UpdateEntry look under the TELBEZO name. But the launcher already speaks in terms of the program, and the cache already holds the program's name in CacheService.Current.ProjectName. So I set the default tag from ProjectName and leave the IsCustom branch as it is, so custom builds still use CustomNameShort. That branch stays untouched. One dependency follows from this: ProjectName has to be set before the check runs. If it is not, the tag is empty or null. I should look at the startup path to confirm the ordering.

The test has to run the real start check against the in-process test server. ConfigurationManager reads the app settings, so I run the check in a separate AppDomain whose configuration file names 127.0.0.1 and the test port. Inside that domain I set ProjectName to the assembly's name. I also set a DomainType that is unique per run, so the local folder ("TELBEZO" plus the DomainType) is isolated and can be deleted afterwards.

On the server I publish "<program>Upgrade" at the file version of an existing assembly, marked Normal. Its package.zip holds that assembly at src/Update/Update For <program>.exe. The first check must produce that file at the exact path UpdateEntry uses. Then I backdate the file and run the check again. The write time has to stay unchanged, which shows the updater is fetched only once when the local version already matches the published one. Cleanup unloads the domain and removes the local folder.